The plug-in UI tests are flaky when several test classes each run a window on its own thread. Under Mono, work the plug-in posts through its synchronization context, such as async continuations and posted callbacks, can land on another test's UI thread and never reach our window. Loads and jobs then hang or touch controls from the wrong thread. Also, `PluginUi.Get` returns before the plug-in is actually connected and its main tab is usable, so the first test in a class can race the connection. Posted work should reach our own window, and `Get` should hand back a ready plug-in.

Right now `LoadPlugin` runs directly in `Main.Load`. `Reload` runs it inside `Main.Invoke`, and the job runner runs `job()` inside `Main.BeginInvoke`. In each case the ambient context is whatever Mono's WinForms installed. Mono's `WindowsFormsSynchronizationContext` posts to the process's first UI thread, not to the thread that owns our form. With several test hosts in one process, the plug-in's posted work probably ends up on another test's thread or goes nowhere. Worse, Mono reinstalls its own context whenever a new control is created, so setting ours once would not stick.

So I want a small wrapper that runs an action on the window's thread with my own context active. It first sets `WindowsFormsSynchronizationContext.AutoInstall` to false so control creation doesn't overwrite it. Then it installs a context whose Post calls `Main.BeginInvoke` and whose Send calls `Main.Invoke`. `CreateCopy` returns the same instance so copies keep targeting `Main`. Afterwards it sets `AutoInstall` back to true in a finally. I restore only the auto-install flag, not the previous context. That leaves my context on the thread, which is what I want for later continuations. Other forms created on that thread while the wrapper runs also won't reset it. `Main.Load`, the `Reload` delegate and the job delegate all go through the wrapper, so anything the plug-in builds or starts captures the right context. Exceptions from a job still propagate out of the wrapper into the existing catch that records `failed`.

Separately, `Get` only starts or reloads the UI. Tests then immediately drive screens that need a connected manager. I add an `Until` wait for up to 90, matching the value `Reload` already uses. It waits until `Globals.ConnectionStatus` is `Connected`, `myPropViewPXE.ISInitialized` is true, and the private `_tabMain` control is enabled. I read `_tabMain` through `Field<Control>`, since the tab being enabled is the real signal that the UI accepts input. `Reload` keeps its own condition on `operative` and the host count.

A test should pin down that a job whose plug-in code posts or awaits work completes on `Main`'s thread rather than timing out. It should also check that the first test of a fresh class, like the new agent job tests using `PluginUi.Get`, finds the main tab enabled right away.